When a level ends, the level-completion bonus goes into the player's coin total, but the coins counter in the scores panel does not update to show it. The displayed coin score should reflect the bonus as soon as the level completes, so players see what they actually earned.

At level end the code computes Globals.PlayerLevelBonusCoins as ScoreValue times PlayerLevel and adds it to Globals.PlayerCoinsScore. It then sets IsLevelEnding, but nothing tells the UI that the coin total changed. The scores panel label under MoneyScoreHolder probably updates only when Globals' ScoreChanged signal fires. Writing to the global field alone therefore leaves the display stale. I should check how the listener uses the amount, whether it adds the delta or rereads the total.

I'll emit ScoreChanged on the /root/Globals node with ScoresTypes.Coin and the bonus amount. That follows the existing notification path, and I won't write into the label from this scene. This needs an import of the Utils namespace for ScoresTypes. The emit must come after the total is updated so the handler sees the new value. The test should finish a level and check that the panel's coin label shows the expected total, 430 in the run with power 20, alongside the "+ 30" bonus readout.